Issue 34: no test covers the configuration editor's pages that talk to a live device. Nobody checks that Read fills such a page without an error box, or that a setting changed and saved comes back after the next Read. The Can29AutoFocus and PhxStand pages are the first two that need this. Each should be put into the active configuration from the catalogue template, the way the list's Add does it, then simulated and applied while a client is connected. We want automated coverage so that regressions in these round trips show up before release.

The existing tests in this file exercise the editor offline: they build a MainForm, pump the message loop, click buttons by field name and check panels such as panelStandVersion. Nothing drives a page whose CfgRead and CfgSave buttons actually reach a device through the CAN server. So a page can throw up an error dialog on Read, or save a value that never comes back, and no test notices. I want one parameterised test that runs each device page through the same read–change–save–read cycle. Adding a new page should then only mean adding a row to the data.

Most of the setup should come from the existing helpers. CanServerRun can start the server with an empty Devices element, so the configuration holds only what I add. I put the template in with editor.ReplaceNode on the first child of the active configuration node, which is how the list's Add puts it in. Then I tick checkBoxSimulateAll and press applyButton, and I wait until tree.Nodes[1] is replaced or an error appears. Only after that do I log a client in, so the server runs the saved, simulated devices. The editor's MTBConfigCanServerCache keeps its client ID in a static field, m_ClientID. That value may belong to a server from an earlier test, so I reset it to an empty string by reflection before creating the editor. That needs the ZENLELIO.MTB.Api using. The class joins the MTBServer collection so it never runs alongside other server tests.

Modal dialogs would block the test, so a WinForms Timer watches Application.OpenForms every 100 ms and closes any modal form with DialogResult.Yes. A MessageBoxForm counts as a question. Any other modal form counts as an error, and its text is captured through MTBConfigHardwareTests.Texts so a failing assertion says what went wrong. Save should ask exactly once, so I assert one question and no errors after CfgSave.

To find the page, I search the tree recursively for a node whose Tag is a PropBase and whose configurationXmlNode has a matching Name attribute. I don't want to rely on tree positions, because a template like PhxStand may nest its elements. For the setting, the data names a control found by Controls.Find. The setting argument could be null, meaning Read alone is checked. A Button, like buttonUpdateObjectiveList on the autofocus page, is just pressed and must raise no error.

For value controls I handle CheckBox, RadioButton, TrackBar and NumericUpDown through small Value, Set and Change helpers. Change flips a check box, checks a radio button, and moves a range to its other end: Maximum if the control sits at Minimum, otherwise Minimum. That way the new value always differs from the old one, unless the range is a single point or the radio button is already checked. After saving, I put the control back to the value first read. Then I Read again and assert that it shows the changed value. This proves the value came from the device and is not just left over in the control.

The test should pin down three things. Read raises no error dialog. Save asks once and raises no error. The value saved is the value read back. A button-only page must run its action without error.